The offline-generator member in this class is named `og`, which is cryptic. It is hard to tell what it is when reading the command-conversion and multi-file save logic. A sibling wrapper class already calls its generator `offLineGenerator`. This class should use the same descriptive name so the codebase reads consistently. Behaviour must stay exactly as it is.

This class holds a private auto-property `og` of type `OffLineGenerator`. The constructor assigns it from the `getog` delegate inside a try block. The conversion routine uses it repeatedly: it checks `IfCmdIsConvertAble` for each computed command and flushes `lst` via `Save2MultiFileProgram` with `ifprogramtype` once the count reaches 100. After the loop it does one final flush when `lst` is non-empty. The two-letter name makes this logic harder to follow. The companion list-task wrapper already uses `offLineGenerator`, and it is being tidied up alongside this one (its `ArmXDWrapper1` backing field becomes `_armXDWrapper`). Matching that name is the obvious choice over inventing another.

This is a pure rename. I keep the property's accessibility, type and getter/setter shape, and I leave the `getog` parameter alone, since it is the delegate and not the field. Every use of `og` has to move: the assignment, the convertibility check, both `lst.Count` tests, both save calls including the `ifprogramtype` argument, and both `Clear` calls. The member is private, so no outside callers should break, but I should still search the project for any stray reference or reflection by name. There is nothing new to test. The existing conversion path should produce identical files and behave the same at the 100-entry flush boundary.